The event tests check that popup messages are queued and cleared. They never check how those messages are drawn. They also never check that running a script with popup turned off leaves the popup queue empty. A regression in popup layout or filtering would therefore go unnoticed.

I want tests that pin down the drawing behaviour:
- messages stack upward from a bottom edge;
- a narrow screen is drawn scaled, as if 240 wide;
- drawing with a key shows only that key's message;
- a single message drawn directly lands at a fixed spot in a fixed colour.

Today the event tests exercise `AddPopupMessage` and `ClearPopupMessages` only through `popupMessages_.elementCount`. The first script test runs `ExecuteScript` and checks delay events. It never confirms that the popup line stays silent when the popup flag is false. I can add that to the end of that test: clear the queue, run the same script with `false`, and expect zero popup messages.

For drawing I want to use the recording `Graphics` from the `surface` namespace. Its `calls_` list lets me assert on the emitted text rather than inspect pixels, so I need a small helper that filters `calls_` by prefix.

The first scenario queues three messages: "a", "b", and "c". The third is added with a trailing 3 where the others have 0. After `DrawPopupMessage(g, 200)` I expect exactly two `TextLayout` calls: "b" first at y 166, then "a" 19 pixels lower. The base y moves by one when the language is not Japanese, so the test has to compute that offset through `Language.Japanese()` instead of hard-coding it.

The second scenario shrinks `GameView.GetInstance().gameWidth_` to 120. The output should then open with a `PushMatrix` at scale 0.5 and a `BeginLocalCoordination` at 0,200, and close with `PopMatrix`. Passing key 5 should leave only "a" in the `TextLayout` output.

Because `gameWidth_` is shared state, I must put it back to 240 right after the draw call. Otherwise a failure or later test would inherit the narrow screen. For the same reason I clear the popup messages at the end of the test.

The third check calls the overload that takes a type, a string, and a y. With 3, "d", and 100, it should produce a `DrawString2` of "d" at 6,85 in colour FF1E1E1E. That pins down both the position and the colour.

These tests need `using surface` for `Graphics` and `using bririlin.unity.ui` for `GameView`. The production drawing code probably needs no change. The point is to lock down its current layout so later refactors of the drawing path show up as test failures.